Expressions round-trip fine when serialized directly, but fail when they sit inside another object or list whose declared type is the base `Expression`, for example a `Holder` with an `Expression? Body` field and a `List<Expression> Items`. The container writes its own type marker for the runtime expression type, and this clashes with the marker the expression's data form carries. Such containers should round-trip in binary, XML and JSON, with compiled lambdas still working afterwards.

Today `TextExpressionConverter<T>` turns an expression into a data form and stamps that form's JSON object or XML element with a type marker for the concrete DataExpression type. On reading, it looks up that marker on the value itself. When the value is a member or list item declared as `Expression`, the containing object or collection also puts a type marker on the same node, naming the expression's runtime type. Both markers land in one place, so one overwrites or confuses the other, and reading cannot find the data type it needs.

I'll nest the data form under its own key, "Expression". In JSON the returned value becomes an object whose single property holds the data form. In XML a child element is added and the data is written into it. The outer node then belongs to the container for its marker, and the inner node keeps the data marker. Reading does the reverse: if the key or child element is missing, it returns default. This changes the stored format, so older output will probably not read back, and that needs a look. Tests should cover a lambda and a constant held in a field and in a `List<Expression>`, for all three formats, and should check that the compiled lambdas still give the right results.